When linking Discord, the launcher always tells the user the code was copied to the clipboard, even when copying failed. The message then points users to paste a code they never got. Status text should claim the copy only when it actually happened, and should still show the code either way.

Right now, after the link-code request succeeds, I call Clipboard.SetText(response.Data.Code) inside an empty catch, so any clipboard failure is swallowed. Both status lines then say the code is in the clipboard. SettingsDsStatusText says it was copied to the buffer with the 15-minute note, and SettingsStatusText says "скопирован!". Clipboard access in WPF can throw, probably when another process holds the clipboard open, so that claim can be false. I still don't want the failure to abort linking, because the deep link, the instructions and StartSocialLinkPolling("discord") should all run as before.

So I'll keep the try/catch and record the outcome in a local copied flag. Each message picks its wording from that flag. The code itself stays in both texts, so the user can type it by hand if the copy failed, and the 15-minute note stays in both variants. The referral copy buttons elsewhere get the same treatment: they show a failure label and play the ready sound only on success. A test should force SetText to throw and check that neither status text says the code was copied, while polling still starts.